In the leaderboard data manager, the coroutine that registers a user's scores names its async tasks misleadingly. "Exists" holds a record count, and "user" holds a save operation. Rename them so they say what they hold, and leave behaviour unchanged, so the code is easier to read and maintain.

The coroutine builds a ParseQuery on Leaderboard_Scores filtered by User_ID and starts CountAsync. It then polls the task every 0.1 seconds until it completes and calls onSuccess if the result is non-zero. Otherwise it fills a scores object and starts SaveAsync, polls that the same way, and checks its Exception. The variable for the count is called Exists, which sounds like a bool but holds an int count. The save task is called user, though it is the save of a scores record. I rename them to count and save. Other files are getting the same kind of cleanup, for example bride becoming separator and Ham becoming fScrollPosition.

This is a pure rename. Both are locals inside the coroutine, so no other code refers to them. I change only the names and keep the polling loops, the != 0 check and the Exception check as they are. One thing stands out: the early-return path calls onSuccess without a null check, while the save path does check. That is outside a rename, so I leave it for a separate look. There is nothing new to test; the project only needs to compile and the registration flow should behave as before.